The Synthesizer FM (Bessel) calibration is registered under a generic module-wide setup ID, not under this module's own alignment numbering. As a result it is not addressable by the operation number the MXG calibration module uses. It should be registered under the module's own alignment ID so it can be run and listed like the other MXG alignments.

Today CalFMUsingBesselNulls carries a CalTestAlgorithmAttribute keyed by ModuleCommon.CalSetupAlgorithms.SynthFmWithBesselNullsCalSetup. That ID comes from a shared table of setup algorithms, not from this module's alignment enumeration. When the station resolves an operation number to an algorithm, this class therefore sits outside the MXG numbering. The fix is to key the attribute to MxgCalibrationEnums.MoabAlignmentsEnum.CalFmUsingBesselNulls, cast to int as the attribute expects. The display name, the Cal operation type and the None recover type stay the same.

The other choice would be to keep the shared constant and map it across somewhere else. That is fragile, and other MXG measurements probably already register through MoabAlignmentsEnum. I still need to confirm that the CalFmUsingBesselNulls enum member exists, or add it. Its value must not collide with another registered operation. I also need to check that nothing still looks this algorithm up by the old SynthFmWithBesselNullsCalSetup ID. A test should run the station by the enum's integer value and check that this algorithm is the one resolved.